The step-configuration code in the designer no longer builds against the APIs it calls. Several call sites use named arguments such as `ignoreCase:`, `context:` and `allowEmptyType:` that do not match the current parameter names. Some `using` directives point at designer namespaces this file no longer needs, and `ShouldShowOffline` is called in a form that no longer fits its declaration. The designer needs to compile again. Searching for text, finding script problems, the offline-output preview and return-type inference for script steps should all behave exactly as they did before.

This file is failing to build in a few separate spots, and each one is a call site out of step with its callee. `WorkflowSearch.TryMatchString` is called with `ignoreCase: true` in two search methods. Elsewhere the same overload is called with `allowVariablePattern: true`, and the two names cannot both be right. `program.FindProgramProblems` gets `context: step`, but its parameter is probably called `step`. `TryGetReturnValueOrNull` gets `allowEmptyType: true`. A wrong name on an argument is a compile error, so each of these breaks the build. `this.ShouldShowOffline(step)` probably fails because the method is now static, where the `this.` form no longer works.

For `FindProgramProblems` I use the real parameter name, `step: step`. It sits among other named arguments after a lambda, and the name keeps it readable. For the plain booleans passed to `TryMatchString` and `TryGetReturnValueOrNull`, I pass them by position. That drops my reliance on a label that has already drifted once. It also matches what the other call sites in this group are doing, such as `acceptNumbers`/`acceptBooleans` and `allowOnlyDataResourceFunctions` becoming bare literals. I could instead look up and spell each current name. But the labels disagree with each other, so guessing one risks another break, while the position is fixed by the signature.

The catch with passing by position is that a `true` can silently land in the wrong slot if the overloads differ. I still need to check that the three-argument-plus-out overload of `TryMatchString` takes the flag third. I also need to check what that flag actually does, whether it is case handling or variable patterns, so the search for `TargetVariableName` matches as it did before. The same check applies to the third parameter of `TryGetReturnValueOrNull`. In the same pass I drop the `using` lines for `Canvas.Utils`, `RuntimeClient.Processing`, `Template` and `Template.CustomConfig`, which this file no longer needs. I need to make sure nothing here still depends on them, since some of those namespaces have probably been moved or deleted.

Nothing in this file should change behaviour. A test should still pin that down. Searching for a step's target variable name should find it with the same case handling as before. Problems reported for a script step should still carry that step. An expression with an empty result type should still produce an output variable when `TargetVariableName` is valid. And the offline output should show only when `ShouldShowOffline` allows it.